Some layout data has columns or main beams whose Floor, Grid_Intersection, Start_Grid or End_Grid is missing (null). The checks that look for a column at a grid intersection, for main beams along the outer edges of a slab, and for a beam between two grids currently crash on such records with a null reference error instead of just not matching them. One incomplete record should not break the whole UI operation. These lookups should keep matching case-insensitively and simply skip entries that have no value.

The column-existence check, the perimeter-beam filter and the beam-between-grids check all compare strings by calling the instance method Equals on the record's property, such as c.Floor.Equals(floor, StringComparison.OrdinalIgnoreCase). If the property is null, that call throws NullReferenceException. The collection itself is already guarded: columns and mainBeams are checked for null, and _data.Layout_MainBeam uses ?. with a fallback to Enumerable.Empty. The Is_Void flag is checked too. But a single record with a null Floor or grid name still brings the whole query down, and with it whatever called it.

The simplest fix is to switch each comparison to the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase). It treats a null on either side as not equal, unless both are null, and it keeps the same ordinal, case-insensitive meaning. I could add explicit null checks or normalize the data on load. But the static overload is the idiomatic answer, fits inside the existing lambdas, and leaves the data model alone. One edge case changes behaviour: when both the stored value and the argument are null, they now count as equal instead of throwing. That seems acceptable, though callers probably never pass null for floor or grid. The reversed-direction match in the beam check (grid1/grid2 in either order) stays as it is.

Other places in the file, or in related UI code, may use the same instance-Equals pattern on these properties. Those still need a look. Tests should pin down three things. A column or beam with a null Floor or grid is skipped without throwing. Case differences still match. A beam stored End-to-Start is still found.